The front and back camera presets in the 2D view are placed wrong. Front should look along +y at the data and back along −y. Today the camera's y position and its focal point are worked out from the z and x bounds, not the y bounds. On a volume that is wide in x or flat in z, this can point the camera sideways or the wrong way, so front and back no longer show the slice from the proper side. Both presets should look straight along the y axis whatever the x and z extents are.

In SetCameraPos, case 0 (front) and case 1 (back) build the camera position from imageBounds. The x and z parts are already the centres of [0,1] and [4,5]. The y part is wrong. Front uses imageBounds[4] - 100 and back uses imageBounds[5] + 100, which are z bounds. Both then set the focal point's y to (imageBounds[1] + imageBounds[0]) / 2, which is the x centre. So the line from position to focal point depends on the z and x extents. Take a slice that is 250 wide in x and flat in z. Its focal y lands far from the camera's y, and the viewing direction can come out reversed. That is why front and back are not told apart.

The fix is to use the y bounds throughout. Front sits at imageBounds[2] - 100, back at imageBounds[3] + 100, and both aim at the y centre (imageBounds[2] + imageBounds[3]) / 2. Position and focal point then share x and z and differ only in y, so the direction of projection is exactly +y for front and −y for back. The 100 offset keeps the camera outside the data on its own side. ResetCamera afterwards refits the distance, so the exact offset matters little, but the sign does. The view-up of (0,0,-1) stays valid because it is perpendicular to y.

A test should load a volume with a large x spacing and a single z slice, so x and z cannot separate the two cases. It should apply preset 0 and 1 and assert the direction of projection is close to (0, 1, 0) and (0, -1, 0). The other preset cases probably deserve a similar check.